The code that reads temperature parameters and other fixed-point values from device replies is cluttered with explicit numeric casts that serve no purpose. The cold offset, offset and damping fields, the matching rows of the multi-channel temperature grid, and the unsigned thousandths text boxes all put a redundant conversion in front of the composed register value before scaling it. The task is to tidy these spots so they read cleanly and consistently, with no change to what the user sees: the same values, the same scaling by 10 or 1000, and the same formatting.

Each of these parsing blocks follows the same pattern. It computes a byte offset n into the reply buffer dd, builds a 16-bit value with s16_compo(dd[n++], dd[n]) or u16_compo, stores it in d through an explicit (double) cast, divides d by 10 or 1000, and writes d.ToString() into a text box or a dataGridViewMultiTempe cell. The pattern appears in the single-channel view that fills textBoxTempDevColdOffset, textBoxTempDevOffset and textBoxTempDevDamping. It appears again in three loops over channels i that fill rows 8, 9 and 10 of the grid, one of which uses a stride of 16 per channel instead of 2, and once more in the loop that fills tbxs[i] with thousandths.

The casts add nothing. d is assigned and then divided in place, so it is probably declared as a double. The composed results are integer register values, and n is certainly integral because it serves as an array index. C# converts any integral type to double implicitly, so writing d = s16_compo(...) or d = n produces exactly the same value as the cast did. The cast only suggests a narrowing or a change of meaning that does not happen, and a reader who sees it may wonder whether something is being truncated.

I am not wrapping the read, scale and format steps in a helper, even though the code repeats them more than a dozen times. Doing so would change the structure of several methods, and this cleanup is meant to stay purely cosmetic. Removing the cast is the smallest edit that makes the intent obvious while leaving every offset, row index and divisor alone. The rest of the project is getting the same kind of tidying, for example GetCurrentTime, which now returns DateTime.Now.ToString directly instead of building a throwaway DateTime first.

The main risk is integer division. If d were an integer type, the existing cast could never have compiled in the first place, so d must already be floating point, and d /= 10 and d /= 1000 stay floating-point divisions. That preserves fractions such as the 12.000 example in the thousandths comment. The evaluation order inside s16_compo(dd[n++], dd[n]) does not depend on the cast either: C# evaluates arguments left to right, so the first argument still reads dd[n] before the increment and the second reads the next byte. Signedness also stays the same. s16_compo still yields negative values for offsets below zero, and u16_compo still yields values up to 65535, and widening either one to double loses nothing.

Nothing else needs to change. The ToString calls, including the "F3" format for the thousandths boxes, stay as they are, so locale and precision behaviour match what the user saw before. I will still check where d is declared in each method, to confirm it is a double and not some other floating type whose ToString output might differ.

A test should feed a reply buffer with known bytes at each offset and check the displayed strings. Useful cases are a negative signed value such as -15 raw giving "-1.5", a positive one giving a one-decimal result, and a raw unsigned 12000 giving "12.000". Running the same assertions before and after the edit should give identical output, which is the whole point of the change.